Across the Kernel, log calls name severities with inconsistent spellings: Console, Verbose, Trace, Information, info, debug, ERROR, INFORMATION. Those members no longer match what the severity enum offers. The calls need to use one consistent set of names so that everything builds and each message is logged at a sensible level.

In this helper, the IsRedundancyServer branch logs the redundancy message through RuntimeLogger with LogLevel.MessageSeverity.Console. Two catch blocks log exceptions under RuntimeSource.RedundancyIHM at MessageSeverity.Verbose. Other files have the same kind of drift: Trace, Success, Information, lowercase info and debug, and uppercase ERROR and INFORMATION. I'm settling on Info, Debug and Error as the canonical names. A normal redundancy message therefore becomes Info, and the swallowed exceptions become Debug. That keeps them at the low-priority level they had with Verbose, so real errors aren't spammed. Renaming only the call sites, instead of adding aliases to the enum, keeps a single spelling per level.

Some files also get a `LogLevel = ConfigSuite.ProjectSettings.LogLevel` alias, probably because the name is ambiguous there. Whether this file needs that alias still needs a look. Other files change as well, for example unused usings are dropped and StringTable references become ConfigSuite.Internationalization.StringTable. A clean build is the main check. A test could also pin that exceptions caught here are logged at Debug and the redundancy message at Info.